Target positions today are a trap. On ITarget, the plain WorldCenter and WorldRotation return the deterministic physics state, while the rendered values hide behind "Interpolated" names. Code that reaches for the obvious property on the drawing side gets jittery, un-interpolated values. Sim code also has no explicit way to ask whether a target is absent from any sim. The deterministic values should carry an explicit name, the plain names should mean what is drawn, and the existence check should be able to handle a null sim.

In this ITarget implementation for a point on a ship, WorldCenter goes through Ship.Physics.TransformPointToWorld(ShipLoc) and WorldRotation returns Ship.Physics.Rotation. That is the deterministic state. The "Interpolated" variants use the ship's own transform. I'm renaming so the physics-backed members become DetWorldCenter and DetWorldRotation, and the plain WorldCenter and WorldRotation take over the transform-based bodies. The interface keeps InterpolatedWorldCenter and InterpolatedWorldRotation as default members that forward to the plain ones, so older render-side callers keep working. I rename instead of adding a third set, because three overlapping names would make the trap worse. The same swap has to happen in Part, Ship and the bullet's implementations. Every sim-side caller of WorldCenter or WorldRotation probably needs moving to the Det names, or it silently becomes nondeterministic. That audit is the real risk.

ExistsInSim gains an allowNullSim parameter. Here it is simply forwarded to Part.ExistsInSim, and a null Part still returns false. In Part, a null sim now returns false unless allowNullSim is true, and then it matches only when Part.Sim is also null. Tests should pin this down: that DetWorldCenter equals the physics-transformed point, that WorldCenter follows the ship transform, and that ExistsInSim(null, false) and ExistsInSim(null, true) behave as described for Part, with the null-Part case returning false.